The host that runs the game's start path leaves the game's data folder empty. Files shipped in an "Assets" folder beside the host binary are never made available, so anything the start path reads from the data folder is missing. The contents of that folder should be present in the game's data folder before the first scene starts, with subfolders kept.

Today RegisterAssets registers the Java device object for every class name, then builds placeholder prefabs such as the tk2dCamera, and nothing ever fills Application.dataFolder. Code that later opens files under that folder finds nothing, even when those files sit next to the executable. The simplest fix is to mirror the "Assets" directory under AppContext.BaseDirectory into Application.dataFolder at the very start of RegisterAssets, before any plug-in or prefab is registered. I prefer copying over pointing dataFolder at the shipped directory, because the game may write into its data folder and the shipped files should stay untouched.

I'll write a small helper that walks every file recursively, rebuilds each relative path under the target, creates the parent directories and overwrites existing files. That way a rerun refreshes stale copies. If the source folder does not exist it returns quietly, so a host with no shipped assets still starts. A test should place a nested file under Assets and check that it appears at the same relative path in the data folder, that an existing target file gets overwritten, and that startup still works when Assets is absent.